In the inventory category header's cropHeader, the local variables named leftWidth and rightWidth actually hold the left edge x-positions of the two hand sprites, not widths. That misleads anyone reading or tuning the crop math. They should be named to match what they hold, consistent with the base layout controller's cropHeader. Behaviour stays the same.

In BBInventoryCategoryDisplay.cropHeader, both values are the hand's transform x-position minus half of pixelWidth times scaleFactor. That is the left edge of each sprite, yet they are called leftWidth and rightWidth. The extra size comes from leftWidth + columnWidth − rightWidth, which is then divided by the right hand's scaled width to get the crop percent. The names make it look like widths are being summed, and that hides the real sense: how far the column past the left hand's left edge runs beyond the right hand's left edge. The base cropHeader computes the same thing with leftHandleft and rightHandleft, which are inconsistently cased.

I'll rename these to leftHandLeft and rightHandLeft. I'll rename the base class's locals to the same spelling so both methods read alike. Nothing else changes: the formulas, the config keys (unityInventoryColumnWidth and unitySettingsColumnWidth), and the cropSprite calls stay as they are. These are locals only, so no callers are affected. There is no behaviour to test, so checking that it compiles and the header crops the same as before is enough.